In several places, the local variables that hold resources loaded from Resources have names that say nothing true about what they hold. In Item.GemExplosion, the variable is called `gem`, but it holds the explosion effect prefab. Other spots use names like `goTemp`, `sprRenderer`, `iconLoad`/`iconLoad2` and `newImage`. These names make the code harder to read and easy to misread. I'd like the variables renamed so each name says what it holds, with no change in behaviour.

Today GemExplosion plays the gem explode sound. It then picks one of six effect prefab paths under "Effects/Explosion/" based on `type` and stores the loaded GameObject in a local called `gem`. If that local is not null, it takes an instance from UnityPooler.GameObjectPool and places it at the item's position. The logic is fine. The problem is only the name: `gem` reads like the gem item itself, when it is really the fx prefab passed to the pool. That ambiguity matters in a class about gems. Someone skimming could think the pooled object is a gem instance.

I'll rename it to `fxPrefab`, which says both that it is an effect and that it is a prefab, not an instance. `goExplosion` already names the instance well, so I keep it. I considered a bigger cleanup, such as a lookup table from type to path in place of the switch. I'm leaving the structure as is so this stays a pure rename with no behavioural risk. Types outside the six cases still leave the local null and skip the spawn, as before.

The same naming problem appears elsewhere, so I'll rename those locals too: `goTemp` to `goCreature` in LobbyStage, `sprRenderer` to `iconImage` in UIController, and `iconLoad`/`iconLoad2` to `bgImage`/`symbolImage` in UITeamSlot. In Configure.ZappedSprite, `newImage` becomes `sprite`. Since these are locals only, no callers change. No new test is needed beyond confirming the build compiles and the gem explosion effects still spawn for each gem type.